When a product has no versions and the "show latest" filter is on, the product-version list comes back holding a single null entry. Anything that binds to or loops over that list then meets a null item. The list should simply be empty in that case.

The ProductVersions getter tries ShowAll first, then ShowLatest, then an explicit version list. In the ShowLatest branch it orders allProductVersions by Version descending and takes FirstOrDefault. Then it wraps the result in a one-element array without checking it. With no children, FirstOrDefault gives null, so callers get an array of one null. The doc comment even states this as the behaviour. A UI binding or a foreach that touches a property on each item will probably trip over that null.

I'll check for null and return Array.Empty<ProductVersionVm>() when there is nothing. Otherwise I keep the single-element array. This needs the System namespace, which I still need to confirm is imported in this file. Filtering nulls out of the wrapped array would also work, but the direct check is clearer and avoids an allocation. I'll also update the summary comment to say an empty array is returned. A test should pin down two cases with ShowLatest set: no children gives an empty, non-null sequence, and several children give exactly the highest version.